This utility file in SoldeTo.Util imports namespaces it does not use, including a Velviren settings namespace and several task-pane and user-control namespaces. The add-in's code is being trimmed so the Util and ribbon files carry only the references they need. This file's header should list only what the file actually uses.

The file's header imports Velviren.GlobalSettings.Core, SoldeTo.TaskPaneControls.MatterDocument, SoldeTo.TaskPaneControls.UploadDocument, SoldeTo.TaskPaneUserControls, SoldeTo.UserControls and SoldeTo.TaskPaneControls.WordDa.TemplateFields. My reading is that the body no longer uses any of them. The other imports stay: SoldeTo.Common, Ribbon, TaskPaneControls, WordDa, the Word interop, Office tools, RestSharp, the WLX/WLXv2 and Window aliases, and the static BaseUtils import. Other files in this pass are trimmed the same way. The ribbon also gets its own state, building its style menus from settings with a small style-entry interface in SoldeTo.Util, which is probably why some of these references become dead.

I'm removing only using directives, so the only risk is a type that still resolves through a dropped namespace, most likely a settings or task-pane control. I still need to check the body for any such type before dropping each import. No behaviour changes, so the test is that the project compiles with no unresolved types and the ribbon and task panes still load as before.